The track-network screen has three problems. Typing a keyword in the search box does nothing, and the list keeps showing every entry. Exporting to Excel leaves the "local" and "standard" mapping-result columns empty. When a query is re-run, the existing rows are cleared from a background thread rather than on the UI thread, which can clash with the bound grid. Filtering should narrow the list to names containing the keyword. The export should fill both columns. Old results should be cleared before the new query starts loading.

The search handler restores the full list from SaveTrackNetwrok when the key is empty. Otherwise it calls DataTrackNetwrok.Select with a NAME like filter and throws the result away. DataTable.Select returns an array of rows and leaves the table unchanged, so the bound data never changes. I'll build a DataView over SaveTrackNetwrok with the same RowFilter, call ToTable, and assign the result to DataTrackNetwrok. Filtering from the saved copy matters. If I filtered the current DataTrackNetwrok, the next search would start from rows the previous search already narrowed. I keep the existing escaping of single quotes. Wildcard characters such as % or * in the key still pass into the LIKE expression, which probably needs a look. A test should confirm that the key narrows the rows, that a different key later starts again from the full set, and that clearing the key restores everything.

In the query method, this.DataTable?.Clear() runs inside the BackgroundWorker's DoWork. A table that the view is probably bound to then gets mutated off the UI thread. I'll move the call just before the worker is created, so it runs on the calling thread and the grid is empty before IsLoading goes true.

In Export, the two columns point at TRACKING_LOCAL and TRACKING_STANDARD. The exported data probably exposes these values as LOCAL_INFO and STANDARD_INFO instead, which is why those cells come out blank. I'll rename the bindings and keep the headers as they are. I still need to confirm against the query's select list that those are the real column names. An export test should check that both columns contain values.